The grid-view extension for creating repository items only accepts text-edit editor types. That blocks creating other DevExpress editors for grid columns, such as check or image editors, through the same helper with the same display and skin options. Any repository item type should be accepted.

Today the extension method CreateRepositoryItem<T> on GridView constrains T to RepositoryItemTextEdit and forwards to PellelorGridViewHelper.CreateRepositoryItem<T>. The helper carries the same constraint because it calls setDisplayStyle(display) on the new item, and that extension only exists for text edits. Everything else the helper does, such as setting LookAndFeel.SkinName when useskin is true, works on any RepositoryItem. So the constraint is stricter than the code needs, and the helper's constraint is what really holds it in place.

I'll widen the constraint to RepositoryItem, new() in both helper overloads and in this extension wrapper. The wrapper can't be looser than what it forwards to, so all three have to match. In the helper, the display-style call becomes a conditional cast, so it only applies when the item is a RepositoryItemTextEdit. Splitting this into a separate method for non-text editors would duplicate the skin logic for no gain.

Edge case: for non-text editors the display argument is silently ignored, so callers shouldn't expect formatting there. Existing callers that pass text-edit subtypes still satisfy the new constraint and should behave as before.

Tests should check two things. A RepositoryItemTextEdit still gets its display style set. A non-text item such as RepositoryItemCheckEdit can be created without error and still receives the skin name when useskin is true.